The Insight WebAssembly map component no longer builds. Several of its event handlers call helper methods with named arguments that do not match the helpers' current parameter names, for example when closing the info tip, reloading site points, resetting the view, toggling the search pin, reading the view polygon and preparing the search pin. The file also imports namespaces the project no longer provides. I want the map handlers to compile against the current helper signatures with the same runtime behaviour as before, so that the map (pins, clusters, info boxes, place search) works again.

This partial class holds the map's event handlers: pin dragging, place autocomplete, map clicks, cluster clicks, and loading entity, event and geopolitical points for the current view. Each handler calls private helpers defined in other parts of the class, and it calls them with named arguments. Those names have drifted from the real signatures. `ToggleInfoTip` is called with `location:`, `draggable:` and `target:`, but its parameters are `type`, `location`, `isDraggable` and `anchor`. The other helpers show the same kind of mismatch: `FindSitePoints` with `searchKeyword:` and `drawRadiusAfter:`, `ToggleSearchPin` with `value:`, `GetViewPolygon` with `useOutBounds:`, `PrepareSearchPin` with `zoomed:`, and `ResetView` with `cleanSearchShape:`. Every one of these is a compile error, and some using directives point at namespaces that do not resolve.

I plan to fix the call sites, not rename parameters in the helpers. The helpers are shared with the other partial files, which already rely on their current shapes. `ToggleInfoTip` now gives `type` a default of null, and `ToggleInfoBox` gives `context` a default of null. That makes the short forms valid: `ToggleInfoTip(null)` closes the tip, because location and anchor default to null and isDraggable to false, which is what the old call meant. The bare `ToggleInfoBox()` in the drag-end handler now resolves too.

For the other helpers I take the names from their current declarations: `isSet` for the search pin toggle, `isFull` for the view polygon, `doReset` for search pin preparation, and `doAdd` for the radius redraw in the cluster handler. For the empty-string reload after a pin drag, the parameter that takes the string is `eventId`. That name fits the comment about an empty keyword badly. I should check what `FindSitePoints` does with an empty `eventId` and whether it still means "no text filter"; if not, the comment needs updating. The mapping of `zoomed: true` onto `doReset: true` also needs a look, to confirm it still zooms the view to the group's area.

`ResetView` no longer takes the flag that kept the user's drawn search shape, so the place-cleared branch calls it with no arguments. That branch now does whatever `ResetView` does by default, and I am not sure yet whether that clears the search shape. I am rewording the comment so it no longer promises the shape is kept. Whether keeping the shape should come back as a behaviour needs a look at `ResetView` itself.

The unused usings in this file come out: the serializer, data transfer objects, filters, search, menu, preference, geometries, paths and the Wasm data namespace. Sibling files get the same cleanup, plus enum renames: `ControlPosition` now uses names like `TopCenter` and `RightTop`, and `Spherical.DistanceUnit` uses `Meter`, `Mile` and `Kilometer`. The conversion for the group search radius here already uses `Mile` and `Meter`, so it stays as it is. After the edits I need to build the whole Wasm project, because the unshown files may have similar breaks.

Tests should cover the following. Dragging the search pin closes the info tip and keeps the info box beside the pin. Dropping it closes the box and reloads site points unfiltered. A cluster click in add-pin mode places the pin at the restricted cluster center and redraws the radius only when a search shape already existed. Clearing the place search resets the view. Entity, event and geopolitical points load for the visible viewport, not an expanded bound. For a group, a radius of 0 falls back to `SEARCH_RADIUS_IN_MILES` converted to meters.